Several Unity scripts carry leftover clutter: terse or meaningless names such as rr, gg, bb, aa and hit, arrays declared and then set to null before assignment, `== true` comparisons, and redundant casts. Clean these up for readability without changing any behaviour.

In PlCinemaColor, room() reads the parent SpriteRenderer's r, g and b into fields named rr, gg and bb. It then declares a SpriteRenderer array called hit, sets it to null, and on a third line fills it from GetComponentsInChildren. The loop gives every child not named "Eye" the parent's colour and keeps each child's own alpha. The names say nothing, and the null assignment does nothing. I'll rename the fields to red, green, blue and alpha and declare the array as renderers, set in one statement.

I'm keeping the GetComponent calls, the "Eye" check and the alpha handling exactly as they are, so the result is the same. The fourth field, alpha (formerly aa), is renamed but its use still needs a look. The other scripts get the same cleanup, such as dropping bool1 and z in favour of plain boolean tests and removing doubled eulerAngles assignments. I'd check by hand that the tinting and fades look as before.